The interop wrappers for the PlayFab model classes, such as UpdateUserDataResult, are full of redundant casts whenever they hand `this` to the native pointer helper. Examples are `(Il2CppObjectBase)(object)this` and the fully qualified `Il2CppObjectBase` form. The casts add noise to every field accessor and constructor and make the code harder to read and review. The wrappers should pass `this` directly, with behaviour unchanged.

Right now every field getter and setter and every constructor wraps `this` in a cast before calling `IL2CPP.Il2CppObjectBaseToPtrNotNull`. In `UpdateUserDataResult` that is `(Il2CppObjectBase)(object)this`, a detour through `object` and back down. These wrapper classes derive from `PlayFabResultCommon` or `PlayFabRequestCommon`, which probably sit on top of `Il2CppObjectBase`. If so, the implicit reference conversion already matches the helper's parameter and the casts add nothing. The `DataVersion` accessors still compute the same address, the object pointer plus `il2cpp_field_get_offset`, and the `.ctor` invoke still passes the same object pointer the same way. Only the argument expression gets simpler.

I'm removing the casts on `this` only. The casts on other arguments stay. In `GetUserDataResult` the `Data` setter still casts `value` to `Il2CppObjectBase` for `Il2CppObjectBaseToPtr`, and I leave that alone. The same cleanup applies to the sibling wrappers: `GetUserDataResult`, the `UpdateUserTitleDisplayName` request and result, `GetLatestScorecardRequest` and others. Each should change the same way so the files stay consistent. The thing to check is that each class really inherits from `Il2CppObjectBase`, so the call still resolves without the cast. A build is the real test. A round-trip of `DataVersion` and a string field such as `DisplayName` should read back what was written.